The persistence store interface in Alachisoft.NCache.DataPersistence.StorageUnit cannot be started or stopped through it. Its statistics counters cannot be read from it, and data of buckets a member no longer owns cannot be dropped through it. Callers need all of these from the interface itself, so they can drive persistence without depending on a concrete store.

Today the interface ends with PersistedDataIndicesGenerator and DataExistsInPersistenceStore(bool isCoordinatorNode). Code that holds the store through this interface cannot start writing the queued changes out, cannot stop it, and cannot read its counters. After a state transfer it also cannot discard the data of buckets the node gave up. I am adding Start and Stop, a PersistenceStatsCounter property of type IPersistenceStatisticsCounter, and RemoveExtraBuckets(IList<int> myOwnedBuckets). The parameter lists the buckets the member keeps, so an implementation removes everything outside that set. Taking the kept set means the caller does not have to work out the dropped buckets.

Every class that implements this interface now has to provide these members, and I need to find each one. The counter property uses a fully qualified name, so I should check that the file still has a using for IList. Tests should check three things. Start begins flushing the queue and Stop ends it. RemoveExtraBuckets keeps only the listed buckets, including when the list is empty. The counters can be read by name.